When a node's child-node collection has more than four entries, its text summary prints a doubled separator before the trailing ellipsis (", , ..."), which is confusing in debug output. The summary should read cleanly. Asking whether the collection is synchronized should also work reliably when the parent has no children.

The text summary loops over the array from `ToArray(this.contextID)` and appends ", " for every index above zero before it checks `i > 3`. At the fifth element it therefore writes ", " and then ", ...", which gives "a, b, c, d, , ...". I'll move the truncation check ahead of the separator so that at index 4 only ", ..." is added before breaking. Lists of four or fewer elements are unchanged, with no trailing separator.

In `IsSynchronized`, I'll test `parentNode.ChildNodeCount` instead of `ChildNodes.Count`. With no children, reading the `ChildNodes` collection only to get its count is probably wasteful or unsafe, for example if it is built lazily or may be null. I should check that `ChildNodeCount` agrees with `ChildNodes.Count`. A test should check the exact string for five or more children ("…, d, ...") and for four or fewer, and that `IsSynchronized` is false for a node with no children.